Each of the test classes keeps its own copy of the same small helpers. There are copies for a finger tapping or dragging on an EZGUI control, for showing a dialog and reading the current view, for finding the last sound played, and for launching the app. The copies have drifted apart in name and signature. Some of them forget state such as the game mode. This makes each test harder to read and each new test slower to write. I want one shared, consistently named way for tests to act as the player and to observe what the player sees. The HUD tests should move over to it too, and their behaviour should not change.

The HUD test class has a private `Tap` helper. It builds a `POINTER_INFO` with an event, which defaults to TAP, and an x drag delta, then calls `OnInput` on the control without running a frame. It also has a terse `R` rounding helper. It casts `DialogManager.Instance.CurrentView` to `CharacterDetailsDialog` inline, and it digs the last played clip out of `Object.FindObjectOfType<AudioSource>().Played` itself. The dialog system tests and the survival game-over tests each carry near-identical copies of `Show` and `Tap`, plus a `LastSound`, a `Top` cast and a `Launch` between them, with small differences. The helper for the Unity player's side now lives in a new shared static `Host` class, and this file should use it.

The key subtlety is that there are two different "tap" meanings. The HUD helper fires one input and runs no frame. The dialog tests' `Tap` also runs `Engine.Run(0.2f)` afterwards. Host keeps these apart. `Host.Touch` is the bare input with the same defaults and drag parameter as the old HUD `Tap`, and `Host.Tap` is a touch followed by 0.2 seconds of frames. So in the HUD tests every old `Tap` call becomes `Host.Touch`, not `Host.Tap`. That includes the PRESS and DRAG calls with drag 6 and 5. If I used `Host.Tap`, extra time would run between the select-all taps and the camera-centering taps, and the timing of the long-press that opens `CharacterDetailsDialog` would shift. The assertions after `Engine.Step(0.1f)` and `Engine.Run(0.6f)` depend on exact elapsed time.

The dialog cast becomes `Host.CurrentView<CharacterDetailsDialog>()`. The wave-complete sound check becomes `Host.LastSound()`, which does the same `FindObjectOfType<AudioSource>().Played.Last().name` lookup. I keep the rounding helper local, because it is specific to these assertions, but I rename it to `Round` so the bar and scale strings read clearly.

Game mode is the other piece of state. The tutorial test sets `GameController.SetGameMode(TUTORIAL)` before calling `Level()`, and the other tests never set a mode. Whatever mode an earlier test left behind therefore leaks into the next one. `Host.Launch` resets the mode to SURVIVAL for the app-level tests. For the HUD I give `Level` an optional mode parameter that defaults to SURVIVAL and is applied right after `Engine.Reset()`. The tutorial test then passes TUTORIAL and every other HUD test starts from a known mode. I should check that nothing in `Camera()` or the HUD construction reads the mode before it is set. Setting it just after the reset and before any objects are made avoids that.

The other test classes move over at the same time. The dialog tests switch to `Host.Show<TIn, bool, T>`, `Host.Tap` and `Host.Labels`. The survival tests switch to `Host.Launch`, and their local tap becomes `LevelsAfterTap`, built on `Host.Touch` plus their own `Levels(0.5f)`. Their `Launch` no longer returns the `AppController`, so the test that asserted on it finds it by name instead. Unused `System.Linq`/`System.IO` imports go.

No new assertions are needed. The check is that every HUD test still passes unchanged: the row slide positions, the selection sequence after the select-all touches, the camera offsets after the row button touches, the details dialog result "mack", the wave-complete sound name, and the rounded scale values. Any drift in those would mean I picked the frame-running tap by mistake or changed the default mode for a test that relied on the leaked one.